When the security service builds a user from their credentials, each role it grants is a fresh, empty role that carries only the name. The application's own definition of that role and its privileges is lost. So a user who holds a role that grants editing of "Chart" at a facility is still refused that permission. Users should get the privileges of the application's roles they hold.

Today UserWith walks each Role element listed under the current application and creates a new Role from the name that RoleNameFrom returns. That object knows nothing about the application's role of the same name, so any privileges defined there never reach the user, and HasPermissionTo comes back false. I mean to look the name up first with Application.RoleWith and use that role where it exists. Only when the application has no role of that name do I fall back to a bare new Role, which keeps the current behaviour for names the application doesn't define.

One thing needs a look: the facility loop goes on working on whatever role object it gets. I should check that what it does there is fine against a shared application role and not only against a private one. The test should add an Edit privilege on "Chart" to the application's role, load the user, and assert HasPermissionTo at the test facility.